The version label currently gets the app version from the ConfigParser by casting a client module enum value to AppLogic.MODULE. Other screens look up the same parser in different ways. Configuration lookups should resolve the same global config module everywhere, and leftover unused imports should go.

In this fragment, the version label reads AppVersion from ConfigParser through a cast: (AppLogic.MODULE) AppLogic.ClientModule.RENTETOR. The cast only works if that client enum value happens to line up with a real module key, and it is not clear that it always does. Other UI screens use their own forms of the lookup: no argument at all, MODULE.STRINGS, or MODULE.CONFIG_PARSER. Together these are probably why lookups break or go out of sync. I'm switching this call to AppLogic.MODULE.CONFIG_GLOBAL so it matches the other screens I'm updating, instead of keeping the cast or adding a client-specific key.

I'm also dropping the Android.Animation and Android.Support.V7.Widget usings. I'm assuming nothing in this file uses them, and the build should confirm that. The remaining call sites still need a look, along with how AppLogic registers ConfigParser under CONFIG_GLOBAL. A test should pin down that the version label shows "Version: " followed by the configured AppVersion.